The margin pledge transaction code-behind reaches the helpers service client through a field whose name is unclear and says nothing about what it holds. The date check, which calls GetValidDate when the receipt date loses focus, is hard to follow because of this. Its completion handler is already called _HelpersSrvClient_GetValidDateCompleted. The file also still carries an ISIN grid cell-validation handler and an upload-completed handler that are probably no longer used. The date check should read clearly and behave exactly as it does now, and the dead handlers should go so the view is easier to maintain.

Today, when the date field loses focus and the check applies, the code subscribes _HelpersSrvClient_GetValidDateCompleted and then calls GetValidDateAsync. The arguments are the selected firm number, PledgeData.DTRANSACTIONDATE, 7, "Date of Receipt", User.Current and a null user state. Both calls go through a field whose name is unclear. The completion handler sets IsLoading to false, removes itself from the same field with a freshly constructed delegate, and only then looks at e.Error. The handler name already implies a client called _HelpersSrvClient. I want the field reference to say that too, so the subscribe, call and unsubscribe all visibly target one helpers client. Related instruction screens are moving their own calls to _HelpersSrvClient, Transac and _transactionsSrvClient in the same way, so this keeps the views consistent.

I am only changing the name, not the flow. The order stays the same: subscribe before the async call, and in the completion handler clear IsLoading before the error check and unsubscribe there too. The unsubscribe still works with a new delegate instance because delegates compare equal by target and method. So one reply still runs the handler once, and repeated lost-focus checks do not pile up subscriptions. I need to confirm that _HelpersSrvClient is the member that is declared and initialised, probably in the other part of this class, and that no other reference to the old field name remains anywhere. Otherwise the build breaks or two client instances end up in use.

Two handlers in this file look dead. The first is DgvISINView_ValidateCell. It enforces trimmed-length limits of 11 for CSESSIONID, 8 for CINSTITUTIONTYPE, 16 for CQUOTENO, and 2 each for CSHORTNAME and CMARGINESSENTIALFLAG. A blank value resets the cell to valid, and a non-blank value within the limit leaves the state untouched. The second is UploadControl_FileUploadCompleted. It builds a new transaction through Transaction_Add, sets its IFileName, subscribes Transaction_SaveMarginPledgeDetailsCompleted and calls SaveMarginPledgeDetailsAsync. I would rather delete them than keep commented or unwired copies. Before deleting, I have to check the XAML for any ValidateCell or FileUploadCompleted wiring that still points at them, because a dangling event reference in markup fails at build or load time.

Removing ValidateCell is a real behaviour change if the grid is still editable: those length limits would no longer be checked in the view. I need to confirm whether the same limits are enforced somewhere else, such as the model, column settings or the server. If they are not, the grid must be shown to be gone or read-only before I drop the handler. For the upload path, I need to check whether the save is triggered from another place. If it is, Transaction_Add, Transaction_SaveMarginPledgeDetailsCompleted and the fields the handler touched may become unused. Those should be reviewed rather than left as orphans.

Neighbouring partial code in the same namespace is also losing handlers such as CboType_SelectedIndexChanged, OptFree_Checked and DgvISINView_CellValueChanged. Its now-unused using directive is going too. I should make sure nothing I remove here is still called from there, and that the #endregion structure around cboIdentifier_LostFocus stays balanced.

A test should cover the date check. When the date loses focus, exactly one GetValidDate request goes out with the expected firm, date, 7 and "Date of Receipt". The completion handler runs once per reply and does not stack across repeated focus changes. IsLoading ends false even when the reply carries an error. Beyond that, the view must build and load with no event bindings pointing at the deleted handlers.